When a pool object is destroyed, for example on a scene change, its name stays in the static pool registry. A later lookup then returns a dead pool, and the name cannot be reused cleanly. Destroying a pool should free its name. It should not remove a newer pool that was registered under the same name.

The pool class has a private method named Destory that removes poolName from the static list. Unity never calls a method by that name, so a destroyed pool keeps its entry forever and getPoolManager keeps handing it out. The cleanup has to run from Unity's real OnDestroy message. Renaming the method is the smallest change, because the body is already the right place. Another class has the same misspelled protected Destory, which should call ClearFinish, so it needs the same rename.

There is a catch. Registration already lets a repeated name replace the entry and does not destroy the earlier instance. Once cleanup actually runs, destroying that stale earlier instance would evict the newer one. So the removal must first check that list[poolName] is this instance, and I'll note that in the registration comment. A test should destroy the game manager and the pool, step the engine, and check that getPoolManager returns null for the pool's name with no errors logged.